The view models in the UI module raise property-changed notifications by passing lambda expressions such as () => ModelTypeMetadatas to ChangeProperty. This expression-tree form is costly and out of step with newer view models. The setters should pass the property name as a string instead, and notifications must behave the same.

Right now the setters for ModelTypeMetadatas and SelectedModelTypeMetadata call ChangeProperty with a lambda, so an expression tree is built on every set just to pull out the member name. The newer view models elsewhere call ChangeProperty(ref field, value) with no name argument at all, which probably relies on a caller-member-name overload. Here I choose nameof(...) instead. It is checked at compile time, survives renames, and states exactly which notification fires. The string overload probably lives in SolreTro.Annotations, so I add that using. The same change applies in the sibling view model with Name and RestrictedNames, and I should search for any other remaining lambda calls.

The behaviour to keep is that the event carries the same property name as before. A test should set each property and assert that PropertyChanged fires once with "ModelTypeMetadatas" or "SelectedModelTypeMetadata". It should also assert that setting an equal value raises nothing, as long as ChangeProperty still does that equality check.